When checking reborn materials, a slot is rejected as "has it but it's a favourite" even though the bag holds another non-favourite monster of the required class. The lookup should consider every eligible monster of the class, so players aren't blocked from rebirth wrongly.

Right now GetMonstersByClassId walks the bag and, as soon as it finds a monster of the class whose id is not among exceptions[offset .. offset+length-1], it adds it and returns a one-element list. The caller loops over rebornMaterials and calls it with materials and the range 0..i, so already-chosen materials are skipped. Only that single candidate is then inspected. If it happens to be a favourite, the slot fails with hasButFav set, even when a later non-favourite of the same class would do. The fix is to stop returning early so the list holds every non-excluded match. The doc comment, which still says only the first monster is returned, then needs updating to match the behaviour. With length 0 nothing is excluded, so all monsters of the class come back.

The caller has to pick the first non-favourite from the list. It should set hasButFav only when every candidate is a favourite, and record the chosen id in materials[i]. I'll need to check that loop, and any other callers that may have relied on getting a single element. A test should pin down a bag with a favourite first and a non-favourite second of the same class. It should also cover the all-favourites case still reporting hasButFav, and exclusion of ids already taken by earlier slots.